The hint manager's helper that chooses a hint to show is called IsHint. It does not return a bool. It returns a Hint: either the hint passed in, if its target can be used right now, or another randomly drawn one, or null. The name makes the call sites read like a yes/no check, which misleads anyone reading the debug-hint and random-hint paths. A local in the object-visibility check is also called locationPanel when it holds an EventSpace. Please give both names that match what they hold and return, with no change in behaviour. This is part of a wider naming cleanup across the hint and UI code.

Today IsHint(Hint hint, int depth = 0) checks the hint's data against several hint data types, among them ConsumeHintData and UseRequiredInstrumentHintData. If the target is not usable, it draws another entry from RandomHintsInstances with UnityEngine.Random.Range and calls itself with depth + 1. Once depth goes past 50 it gives up, and otherwise it returns the hint. It is called from the debug-hint branch, where DebugHint is then set to null, and from the random-hint picker. Callers take the result as the hint to show. "Is" suggests a predicate, so a reader could expect a bool and misread the null case.

I'll rename it PickUsableHint, because it picks a hint and the hint has to be usable. I'm leaving the recursion and the depth limit alone. A loop would be tidier, but this task is naming only, and changing control flow would make the cleanup harder to review. Every call site has to move together: the debug path, the random picker, and the recursive calls inside the method. The method is private, so outside callers are unlikely, but I'll still search the project for any use by reflection or string. In the visibility check I'll rename locationPanel to eventSpace, since it comes from GetComponentInParent<EventSpace>(). The comparison with CurrentSpaceObject.name and the IsHintComplete check stay exactly as they are. The other files in this cleanup rename locals and fields (openDoor, hatDropDetector, _hintColliders, panelRect, controllerRect) the same way, with no logic changes.

There is no new behaviour to test. A regression check should confirm that a debug hint whose target is usable is returned unchanged. It should also confirm that an unusable one gets rerolled, and that the result is null after the retry limit.